Copying part of a BOM table in a P&ID drawing currently seems to leave the copy still marked as a table part. The copy is then presumably treated like part of the table. A copied piece should become an ordinary object, so the number of real table parts stays the same after a copy.

A BOM table's parts carry the "isNPIDTablePart" user string. A plain Rhino Copy probably duplicates that user string along with the geometry. This is the same way the test just above has to check that a copied valve drops "NPIDlabelID" while the original keeps its "NPIDlabel". A stray marked copy would likely be counted or acted on as part of the table. The clean place to handle this is wherever copies already have their P&ID identity stripped. I still need to check whether the table marker goes through that same path, rather than adding special cases to the table code.

In this test I build the table with CmdCreateBOM.countPIDComps and FormCreateBOM.AddBOMTableToDoc at 0,-100. I count the objects that have the marker, clear the selection, and copy by picking at 0,-100 and moving from 0,0 to 0,50. Then I assert the count is unchanged. I clear the selection again afterwards so the npidSelectSameType pick that follows is not affected.